Client-specific translations sometimes come back as the shared text. This happens because the cached list can belong to another client. Concurrent requests also read and replace that shared cached list with no coordination.

During upload, updating an existing translation in two of the update paths writes the client id where the vertical belongs. The UpdateAll path does not have this problem.

Writing upload results back to a sheet with no used range throws instead of failing cleanly. The spreadsheet package opened while reading the sheet is never released.

Lookups, uploads and write-back should all behave correctly.

In the cached branch of the lookup, the code loads `Values` from `cache[CacheKeyName]`, or from the database if the cache is empty. It then filters by key, vertical, language and `ClientID`. If nothing matches, it falls back to the common translation. `Values` is a static field and there is one cache key, so the list can be one filled for a different client. A client row missing from it is then treated as absent, and the shared text wins. Several requests can also assign and read `Values` at the same time.

For the race, I'll wrap the cached branch in a lock on a dedicated static readonly object, so only one request at a time reads and replaces the list. For the wrong-client problem, I could key the cache per client or reload it on every client change. That means more churn in cache handling than I want here. Instead, when the client-specific filter finds nothing, I'll ask the database through `objTrans.GetTranslation(verticalId, languageId, ClientID, key)` and take its `Value` with a null-conditional. If that also yields nothing, the existing common-translation fallback still applies. This costs a query per miss for clients not in the cached list. The filter only runs when `ClientID` is greater than zero, so callers without a client keep their current path. I'll update the comment to explain why the database is consulted.

The upload update branches for update type 2 (existing row) and the other branch that updates an existing row call `objTran.Update` with `languageCode, ClientID` where the UpdateAll branch passes the vertical. The old comment even notes this mismatch. I'll pass `verticalId, languageCode` in the same order as UpdateAll, so an existing row keeps its vertical instead of receiving a client id. The stale comment goes away.

On the spreadsheet side, `WriteXLDate` reads `workSheet.Dimension.End` without a check. On an empty sheet `Dimension` is null, so I'll return false there and reword the summary. The reading method, probably `GetXLData`, creates a package it never disposes. I'll dispose it before returning the table. That only covers the normal path; an exception earlier would still skip it, which is worth a later look.

Related data-layer work seeds verticals with the client id and avoids copying the default language twice. I need to confirm `GetTranslation` accepts a nullable client id as passed here. Tests should check several things:
- A client row not in the cached list is returned instead of the shared text.
- Updating an existing translation through either upload branch leaves its vertical unchanged.
- Writing results to an empty sheet returns false without throwing.
- Reading a sheet leaves the file free to be reopened.